Navigation properties and one-to-many helpers on the model classes are broken. They pass only a bare filter to the DTO lookup helpers, such as "WHERE EntryID=5" or "EntryID = 5". Those helpers now expect a complete SQL statement. Resolving a parent, department, frequency or child collection from an entity therefore fails or returns nothing. The BiometricFaceProcessingAction model and its siblings across the models namespace need to build queries the helpers can run. Related records should load again exactly as before: same tables, same key columns, same lazy caching.

Right now BiometricFaceProcessingAction passes strings like "WHERE ParentFK=" plus EntryID to DTO.BiometricFaceProcessingAction_X. It does the same in the other relationship members, and also in its lazy reference properties for ParentFK, ActionBy (Department) and DurationUnit (Frequency). Other models are just as inconsistent. Some pass "EntryID = …" with no WHERE, and some pass " WHERE EntryID=…" with a leading space. Judging from the sibling models being updated the same way, the _X helpers probably run the string they get as a full query now and no longer add a SELECT prefix. A bare filter is then not valid SQL.

I could make the helpers detect and wrap fragments. That would mean handling three spellings: with WHERE, without it, and with a leading space. The call sites already know which table they target, so it is cleaner to have each one pass a complete statement of the form "SELECT * FROM tb<Entity> WHERE …". For this file that means tbBiometricFaceProcessing, tbBiometricFaceProcessingAction, tbDepartment and tbFrequency. Every other model's call sites need the same edit, following the tb-prefixed table naming used elsewhere. I still need to check that each table name really matches its entity.

The edge cases mostly stay as they are. The reference getters still index [0], so a missing row still throws. The guards stay unchanged: ParentFK.HasValue, and ActionBy >= 1 or DurationUnit >= 1. In this file the two one-to-many methods accept sqlFilter but never append it. That was true before and stays true here, so I leave it alone. Some sibling models do append sqlFilter after the WHERE clause, so any caller passing a filter there must begin it with AND or a space. That needs a look.

A test should load a BiometricFaceProcessingAction that has a parent, a department and a frequency. It should confirm that each navigation property returns the right row and is cached on repeat access. It should also confirm that both collection methods return the expected children filtered by BiometricFaceProcessingActionFK and ParentFK.